Release manifests list files with a size of 2 GB or more, and the verifier mishandles them. An oversized value either gets silently wrapped into a wrong int or is rejected outright. Large file sizes should be read correctly. Any integer field that truly must fit in an int should fail clearly instead of wrapping.

Today `RequireInt` accepts an int or an integral decimal within int range. It also takes any long and casts it to int without checking the range. Per the comments on this work, the serializer hands back a long for file sizes from 2 GB on. That long is quietly truncated by the cast, so a size can come out wrong, even negative, before any comparison. The file entry's `Size` field is also typed int, so the value has nowhere correct to go.

I'll leave `RequireInt` strict and range-check the long before casting, so out-of-range values throw "must be an integer" instead of wrapping. Size parsing gets its own long-returning helper. It accepts a long directly and otherwise defers to `RequireInt`, which keeps the same rules for ints and decimals. `FileEntry.Size` becomes long in each `ReleaseTreeVerifier` copy, and the call sites switch over. Tests should cover a size just above int.MaxValue being preserved, `RequireInt` throwing on a long past either bound, and ordinary small sizes still parsing.